Code calls the conversion from a grid row to its backing data row as an extension on the grid row, but that helper now has to be called as a plain static method on FormUtils. The price-row refresh in the Abrechnung UI control has to go through that static call so it keeps building and working.

When a cell event fires for a position whose price in _abreData.AbrePreise is a PositionPreisIndexed, the control calls SetRow with the data row behind dataGridView.Rows[e.RowIndex]. It also passes the original price from OriginalAbrePreise if that collection holds the position index, and null if it does not. Today the data row comes from calling DataRowFromDataGridViewRow as an extension method on the grid row. The helper is probably no longer an extension, since BkIndexAssignControl is being moved to FormUtils.DataRowFromDataGridViewRow(dgvRow) in the same way, so every call site has to switch to the static form.

I only change how the helper is called. The same grid row goes in, and SetRow keeps the same arguments and the same original-price choice. Other extension-style callers of this helper across the project still need a search. A test should check that refreshing a priced row updates the same DataRow as before, including the case where no original price exists.